The quarry resource test sometimes waits on the wrong thing. While the game runs, it keeps looking up the quarry's stone through the occupant handle, which can end up pointing at a different occupant. It should reliably check the stone produced at the quarry's own cell.

Right now the test places a stone deposit and a quarry and grabs a FieldOccupant handle for the quarry. Then it runs Village.RunUntil with a lambda that calls world.ResourceSlot(Resource("Stone").ResourceID, quarry.Position) on every check. The handle is not stable: once any occupant is removed during the run, quarry refers to another occupant. From then on quarry.Position can return some other cell, so the condition reads the wrong slot. It can then time out or pass for the wrong reason.

My fix is to resolve the stone ResourceSlot pointer once, right after the assert, while the handle is still correct. The lambda then only reads stone->Amount. This keys the check to the cell and not to an occupant identity that can shift. I'm assuming slot storage per cell stays at a fixed address during the run; that probably holds but still needs a look. I'll add a comment explaining why the lookup happens early. The test should still confirm that stone at the quarry's cell rises above zero within 3000.